The Actor code reaches into GameClient through names that no longer describe what they point at. The object it asks "are you busy?" before moving or picking an attack lane is a path searcher, not a map, yet it is called Map. The play screen whose side and bottom ornaments Actor keeps swapping goes by a different name here than elsewhere. The pending-command check reads a field under an older name. Please bring Actor in line with the current naming so the code reads correctly and stays consistent with the rest of the client. Gameplay behaviour must not change.

Actor talks to GameClient in three places that matter here. Before acting, and again when ActiveLane is 0 and the lane is being chosen, it calls GameClient.Map.IsBusy(). If that returns true, the first check returns false and the lane code sets ActiveLane to 4. The ornament method, and the top of UpdateAi, read and write LeftOrnament, RightOrnament and BottomOrnament on GameClient.MainGameScreen. They compare those slots by reference against Overlay, Banner, Foreground, Cursor, Background, Menu, Panel and Map, and also check that CurrentScreen is that same screen. The branch that sends position only calls SendTwoShorts when PendingCommandId is 0, along with CanMove, no active power, and MapType not 8.

The problem is naming, not logic. In the sibling Actor partial the same GameClient member runs FindPath, IsDisabled and reports Active states such as 985 and 986, and GameScreen3 reads its states such as 995 too. Calling it Map is misleading, especially next to TileMap and a screen field also named Map. I am moving every use in this file to GameClient.PathSearch, the main screen to GameClient.PlayScreen, and the pending-command check to PendingCommand.

GameClient is gaining forwarding properties for older names, such as the pointer flags and the tab screens. I could add a Map alias that forwards to PathSearch and leave Actor alone. I don't want that here. An alias keeps the confusing name live at the call sites, which is exactly what I want gone. Updating the references directly is mechanical, and the compiler will flag any I miss.

This must be a pure rename, so each condition has to stay exactly as it is. The ornament method depends on reference equality and on returning after one change, so later calls apply the other branches. The touch-mode branch stores the old Foreground in BottomOrnament before replacing Foreground with the FrameRenderer.AlignPosition copy. That ordering must survive. The else-branch that clears BottomOrnament when it equals Foreground or Menu must survive too. In this file IsTouchMode stays as it is, even though the other partial now spells its check differently.

For PendingCommand I need to confirm it is the same numeric field that PendingCommandId was. If it were a different type or carried different meaning, the comparison to 0 would quietly change when positions get sent. The other partials reference the main screen under yet another name. I still need to check that this resolves to the same object as PlayScreen; otherwise CurrentScreen comparisons and ornament writes could diverge between files. I also have to sweep the remaining GameClient.Map users, the sibling Actor partial and GameScreen3 among them, so that none still depend on the old member.

Tests should pin down behaviour, not names. When the path searcher reports busy, the pre-action check must return false and lane selection must set ActiveLane to 4. Successive calls of the ornament method in map state 0, with and without touch mode, should step through the same slot assignments as before, including the aligned Foreground copy. UpdateAi should reset Left and Right to Overlay and Banner and clear BottomOrnament whenever either differs. SendTwoShorts should fire only when PendingCommand is 0 and the other guards hold.